Keyboard scrolling on this form is broken in two ways. Arrow and Page keys only scroll while the horizontal scroll bar is showing, so a form that needs only a vertical scroll bar cannot be scrolled from the keyboard at all. And when both bars are showing, pressing Up, Down, Page Up or Page Down throws away the horizontal position, while Left or Right throws away the vertical one. The view jumps instead of moving along one axis. Keys should scroll whenever either bar is visible, and they should change only the axis they are meant to move. The same fix is wanted on the other forms that copy this handler.

Right now `ProcessDialogKey` checks `GetScrollState(ScrollStateHScrollVisible)` before it does anything. A form that only overflows vertically, which is probably the usual case, never enters the scrolling branch. Inside that branch, each key builds a new `Point` from `AutoScrollPosition`. The getter returns negative offsets and the setter expects positive ones. The code negates only the coordinate being stepped and passes the other one through as it was read, so that one is still negative. Page Down with the view scrolled right, for example, sets a negative X, and the horizontal position probably snaps back to the origin. Left and Right do the same thing to Y.

The fix has two parts. First, I widen the condition to `ScrollStateHScrollVisible | ScrollStateVScrollVisible`. `GetScrollState` tests a bit mask, so I expect it to be true when either bar is shown, but that is worth a quick check. Second, I negate both coordinates in every branch, so the axis that is not being stepped is written back unchanged. I could check each axis separately, with vertical keys only when the vertical bar is visible and so on. Keeping the single guard matches the existing shape, though, and a key on an axis with no bar should be harmless because that range is zero.

The call to `base.ProcessDialogKey(keyData)` at the end of the scrolling branch stays as it is, so normal dialog-key handling still runs. The step sizes also stay the same: 50 for Page Up, Page Down, Left and Right, and 5 for Up and Down. At the edges, Page Up near the top asks for a negative value. The setter probably clamps that, but I should confirm it. The same handler is copied into several other forms, and they need the identical edit and updated comments. One of them tests a bare `GetScrollState(2)`, which is unclear and should use the named flags.

A test should scroll a form on both axes and then check four things. Down and Page Down must change only Y. Right and Left must change only X. A form with only a vertical bar must respond to Down. A form with no bars must fall through to the `else` branch.